The Framework test class carries its own private recursive helper for walking an NSView's descendants. That helper is an exact copy of one that already lives in the Markups test class, MarkupJobTests. Two identical copies can drift apart and make the test code harder to maintain. The wanted outcome is a single shared descendant-walking helper, with both test classes relying on it and the Framework test behaving as it does today.

In the Framework test that opens the Properties tab, a private static Descendants method finds the table view. It recursively yields each subview and then that subview's own descendants, by flattening Subviews with SelectMany and Prepend. The test walks the PropertiesTab's PanelHost, keeps only PanelTableControl instances, walks into each of those, expects exactly one NSTableView, and reads the text field at cell (0, 0). MarkupJobTests in the Markups namespace has a Descendants method with the same body, but it is private static, so other classes cannot reach it.

I'm keeping the Markups copy and widening it to internal. The Framework test then calls Markups.MarkupJobTests.Descendants in both places, the direct call and the SelectMany method group, and its local copy goes away. I could instead move the helper into a new shared utility class. That would mean adding a file just for a two-line helper, so reusing the existing method is the lighter option. Internal visibility is enough because both test classes sit in the same assembly, under the ValviDor.Tests namespace. The relative name Markups.MarkupJobTests should resolve from ValviDor.Tests.Framework. The logic is unchanged, so the existing assertions are the check: the Single() call on NSTableView, and the "Phase" and "Job=Tower" values, should keep passing with no new test needed.